The upload service class is hard to read and review because its local variables carry meaningless names: `num`, `time_stamp`/`time_stamp2`, `ex2`, `arg`, `array`, `list`, `flag`/`flag2`, `source`, `text`, `value` through `value5`, `o`, and even a query variable called `from`. Anyone working on the breakpoint or error-recording logic has to work out each variable's role before they can judge whether the code is correct. I want every such local to get a name that says what it holds. Behaviour must not change: the same SQL, parameters, log text and breakpoint handling.

The upload loop counts batches in `num`, copies `Starting` into `time_stamp` before posting, and copies it into `time_stamp2` after `HandleUploadResponse` may have moved it. Both values are then formatted as hex into the log's StackTrace. `LoadBreakpointScope` and `LoadUploadData` each build a column list called `arg`. The MAX(time_stamp) result is called `array`, and the fetched batch is called `list`. `HandleUploadResponse` combines `flag` and `flag2`. `HandleUploadError` works with `source`, a deferred key query named `from`, a WHERE fragment named `text`, and per-row values `value` to `value5`. The same method uses `o` both as the loop row and as the caught exception. The retry method reuses `list` and `text` for the key columns and the SQL format string. Nothing here is broken, but the names hide intent, and `from` is especially confusing because it is a contextual keyword sitting right beside query expressions.

I am renaming only, in place, and each name describes its role. The batch counter becomes `batchCount`. The two timestamp copies become `batchStart` and `batchEnd`, which matches the comment saying one is taken before the response is handled and one after. The column strings become `columnList`, the MAX result becomes `maxTimestamp`, and fetched data becomes `rows`. The two booleans become `handled` and `ignoreUploadErrUnset`. The second name is long, but the condition is inverted: it is true unless `IsTrue` holds for the setting. A shorter name like `ignoreErrors` would state the opposite of what the value means. The key query becomes `keys` and the key values become `key1` to `key5`, so the anonymous parameter object reads `key1 = key1` and so on. I considered extracting helpers, for example a method to build the key condition or to read the nth key. I decided against it so this stays a pure readability change that reviewers can check line by line. The comment that mentions `flag2` also has to be updated so it names the new variable.

One small cleanup goes along with this. The `(object)DBNull.Value` casts in the key ternaries can go, because the other branch is the getter's result, which is probably typed object. That makes the conditional's type object either way. I need to confirm the getter's declared return type so that removing the casts still compiles and the boxed values are unchanged.

Scope collisions are the main risk with renames. Both catch blocks move to `ex`, so I have to check that no other `ex` is in scope in those methods. The old `ex2` hints that one might have been there once. `rows` now appears in both `LoadUploadData` and `HandleUploadError`, and `columnList` in two methods, but each is a separate method scope. In `HandleUploadError`, `rows` is a pattern variable declared in the if condition, and it stays in scope for the rest of the method, which is how `source` worked before. The foreach variable `row` must not clash with `rows`, and now the loop row and the exception no longer share a name.

Everything observable has to stay byte-for-byte the same. That covers the generated SELECT, MAX, upsert and UPDATE…JOIN statements, the parameter names `@key1` to `@key5`, `@name` and `@err_msg`, and the anonymous object's property names. It also covers the Chinese progress and log messages with their interpolated batch count and hex bounds, and the `handled | ignoreUploadErrUnset` condition, which must still use the non-short-circuit `|`. The string interpolation sites only swap identifiers, so the formatting does not change.

A test should pin down the output, not the names. The log text for a batch, for example with bounds 00…07D1, should still read 0x00000000000007D1. The key-condition string for two keys should still be "key1 = @key1 AND key2 = @key2", and unused keys should still be sent as DBNull. The breakpoint should still move under the same combinations of success, recording result and the ignore_upload_err setting.